When the reference water level is calibrated on a water-level logger, the water parameters popup keeps listening for calibration status news after it closes. Calibrating a second time leaves the first, already-closed popup still subscribed, so it reacts to a calibration it no longer belongs to and can show extra success or error dialogs. Each calibration should be answered only by the popup that started it. Once calibration ends, whether it succeeds or fails, nothing should still be listening. I also want an end-to-end test that calibrates twice and confirms no listener is left.

In the water parameter view model, `CalibrationStatusHandler` receives `WaterLevelCalibrationOperationMessage`. If the status is not `STATUS_OK`, it shows the reference-water-level error and returns. If `CalibrationStatus` is `COMPLETED`, it hides the dialog and notifies the UI the same way saving the reference parameters does. Neither path unsubscribes the handler. The subscription is made when the user saves, so each save adds a handler, and none is ever removed. When the popup closes, its view model stays reachable through the messenger and keeps answering every later calibration message.

The fix belongs inside the handler. On either terminal outcome, a failure status or `COMPLETED`, it calls `LorraVex.NorsaFen.Current.Unsubscribe<WaterLevelCalibrationOperationMessage>(CalibrationStatusHandler)` before awaiting any dialog. Unsubscribing before the await matters. A second message that arrives while the error or hide call is pending should not reach this instance again. Intermediate statuses that are neither a failure nor `COMPLETED` keep the subscription, because calibration is still running and the popup still needs the progress. I could instead unsubscribe when the popup disappears. But the popup may close before calibration finishes, and then the completion notice would be lost. Tying the release to the end of the operation keeps the lifetime exact, and the next save subscribes again. I'll comment the handler to say so.

The test goes through the real flow. It takes a mock MX2001_01 logger, starts it from the configuration page's header button, and answers either the configured-successfully or the no-internet message. It then opens the details page on `CalibrateLogger`. It runs two rounds. Each round waits for the menu item to be enabled and taps it. It then finds the latest `WaterParametersPopup` on the main page's modal stack, which it gets through the container's `INavigationService`. It executes `SaveCommand` on the popup's `WaterParameterPopupViewModel` and answers the calibration-completed message. This needs extra usings for LightInject, the popups, the utilities and the config view models. Details are closed in a `finally` block so the connection never leaks.

What the test must pin down is that after two full calibrations, `Messenger.Current.Exists<WaterLevelCalibrationOperationMessage>()` is false. That proves neither popup is still subscribed. I expect `Messenger.Current` and `NorsaFen.Current` to share the same subscription registry, but that still needs a look. If they don't, the assertion passes trivially. Running two rounds rather than one matters too. Any stale listener from the first round would answer the second and produce an extra dialog, which `AnswerOneOfAsync` would likely trip over.